In the trade list screen, if one queued trade message fails while it is being applied to the grid, every message after it in that batch is lost for good, because the batch has already been taken off the queue. Stale queued updates can also be applied after the grid is reloaded from the full data set. Each update should land, and a reload should not replay old ones.

The flush method copies listDataFilter and empties it under the lock, then calls UpdateGrid for each item outside the lock. An exception from any single UpdateGrid call stops the loop, and the items left in the batch are dropped. The existing comment even says so. Putting them back on the queue would mean taking the lock again and could replay a bad message over and over. So I wrap each UpdateGrid call in its own try/catch, write the message to the console, and move on. I also rewrite the comment so it matches the new behaviour.

Second, the reload path builds its rows from allData. Any incremental updates still waiting in listDataFilter would then be applied on top of the fresh data. So I clear listDataFilter under its own lock before taking the lock on allData.

A test should check that a throwing item in the middle of a batch still lets the items after it update the grid. It should also check that items queued before a reload are not applied after it.